Several classes in the `Sdk.Ebx` namespace describe their curve-reference fields with type metadata that points at a top-level `FloatCurve` in the global namespace rather than the curve type in `Sdk.Ebx`. The `RBN_GC_BackPostOffset` property is likewise typed as a top-level `Vec2`. As a result, anything that reads these field attributes to learn what a `PointerRef` should point to may resolve the wrong type, or none at all. The metadata and property types should name the `Sdk.Ebx` types, so reflection-driven tooling sees the same types as the rest of the SDK. Offsets, hashes and field indices must not change.

Today every `PointerRef` field in this file carries an `EbxFieldMetaAttribute` whose type argument is `typeof(global::FloatCurve)`. That covers the `UCC_*` curve fields, the `VISIONMAP_*` ranges and speeds, and the `UCC_Intensity_MD_MI` list. The `global::` prefix pins the lookup to the root namespace, so it never finds a `FloatCurve` declared inside `Sdk.Ebx`. `RBN_GC_BackPostOffset` and its backing field `_RBN_GC_BackPostOffset` have the same problem with `global::Vec2`. Code that reads this attribute to decide what a reference may target, or that checks a property's type, is probably getting a type that does not match the SDK's own curve and vector classes.

The cause is only how the names are qualified. The numeric parts of each attribute are independent of that and must stay as they are. These are the kind value (49 for single references, 68 for the array), the byte offsets (40, 48, 56, up to 112 in one class; 40, 72, 88, 96 and 120 in the other), the array flag with its trailing 48, the hashes and the `FieldIndexAttribute` values.

I could drop the `global::` prefix and write the bare name, since the file already sits in `namespace Sdk.Ebx` and the compiler would find the nested type first. But every `FloatCurve` and `Vec2` reference in these classes is written fully qualified from the root, and a bare name would start resolving differently if another `FloatCurve` ever became visible through an import. Writing `global::Sdk.Ebx.FloatCurve` and `global::Sdk.Ebx.Vec2` keeps the existing style and removes the ambiguity. I am also not putting a forwarding type or alias into the global namespace. That would hide the mismatch instead of correcting the metadata.

The same spelling issue shows up across sibling classes that describe curve references: the stumble thresholds, the fancy-pass weights, the pass-delay mappings, the `EVAL_*` fields. Their attribute forms differ, some with `(ushort)`/`(uint)` casts, some in hex, some with a trailing `null` argument. One class lives in `FrostySdk.Ebx` and uses `typeof(FrostySdk.Ebx.FloatCurve)`. In each case only the type argument should change, to the `Sdk.Ebx` type. There are probably more such classes elsewhere, so I will search for every remaining `global::FloatCurve` and `global::Vec2` rather than trusting a list.

There are two edge cases. The first is the array field `UCC_Intensity_MD_MI`. Its attribute names the element type, while the property itself stays a `List<PointerRef>`, so only the attribute argument changes. The second is the doc comments, which mention offsets, the array flag and the Vec2 being created up front. They describe layout and behaviour that I am not touching, so they stay accurate. Changing the property's return type from `global::Vec2` to `global::Sdk.Ebx.Vec2` is visible to callers that name the type explicitly. Those call sites probably compile unchanged if they already used the `Sdk.Ebx` type, but I will check any that spell out `global::Vec2`.

A test should reflect over each affected property and assert three things. First, the `EbxFieldMetaAttribute` type argument is exactly `typeof(Sdk.Ebx.FloatCurve)`. Second, the offset, kind, array flag and element tag are identical to their previous values. Third, hash and field index are unchanged. It should also assert that `RBN_GC_BackPostOffset` is declared as `Sdk.Ebx.Vec2` and is non-null on a freshly constructed instance, which is the guarantee the comment on its backing field promises.